When this page is activated without a next-page id from the menu, it still navigates to whichever page an earlier visit picked. A stale destination can send the user to the wrong screen. Each activation should use only the id the menu passes now.

On PageActivated, the handler reads NEXTPAGEID from e.SharedData.Volatilly. It overwrites nextPageId only when that value is non-null. The comment explains why: it assumes the user can come back here from the next page, so the old destination must be kept. But the back action on the next page returns to the menu, not to this page. So the "returning" case this guard protects never happens. What the guard does do is let a value from an earlier menu visit survive when the current activation supplies none.

I plan to assign the looked-up value directly, null included, and rewrite the comment so it states the real flow. Anywhere nextPageId is later used to navigate probably needs a check that a null target is handled sensibly. A test should activate once with an id, then again without one, and confirm the second activation does not go to the first id.